On a display whose width in LEDs times three is not a multiple of four, such as one 90 LEDs wide, text and horizontal lines come out in the wrong place. When the preview plays, characters and lines are sheared sideways and drift further off with each row. BMP rows on such a display are padded, but the drawing code writes pixels as if rows had no padding. Text and lines should land exactly at the X and Y positions the user gave them, whatever the display width, so that the preview matches the layout.

The drawing code writes straight into a BMP byte buffer, buff. The pixel data starts after the 54-byte header, rows are addressed bottom-up through iVisinaDispleja - 1 - y, and each pixel takes three bytes stored as B, G, R. Every place that computes iPozicija multiplies the row index by iSirinaDispleja * 3. That covers the full-width line loop, the two character-drawing branches that use iRedniBrKar * iSirinaFonta, and the two that use iTrenutnaPozKar. This is only correct when a row is exactly that many bytes long.

A BMP row is padded up to a multiple of four bytes. For a 90-wide display a row holds 270 bytes of pixels but takes 272 in the file. Each row up from the bottom of the buffer is therefore two bytes further along than the code thinks. The error grows with the row index, so output drifts sideways row by row. That matches the shearing users see. Where the offset is not a multiple of three it also splits a pixel across the wrong channels, which mixes up colours. The code already has iRazlikaStrideBuff, which is probably the padding per row: the gap between the buffer's stride and iSirinaDispleja * 3. That value still needs checking where it is set, and it should be zero when the width already gives an aligned row.

The fix is to use the real stride, iSirinaDispleja * 3 + iRazlikaStrideBuff, as the row multiplier in all five places. The column part of the offset stays as it is, because padding only sits at the end of a row. I could instead pad the buffer to a width divisible by four, or compute the stride once into a local. But the padding term already exists, and changing the buffer's geometry would affect the header and every reader of it. Putting the real stride into each formula is the smallest correct change.

The bounds checks around the character writes, such as the test that the row is >= 0, work in pixel coordinates and do not change. The clipping of negative positions mentioned in the nearby comment also works in pixel space. I should look for any other writer into buff that computes a row offset the same way, for example picture or other object drawing, since those would be broken for the same reason.

A test should use a width whose rows are padded, 90 being the natural case. It should place text in a font that lights all its 8×8 pixels, add a horizontal line, play the preview, and sample every LED in the frame. Each LED should be lit exactly where the text box or the line's Ypoz says, and black everywhere else. That pins down both the row offset and the column offset across the whole frame. The test must restore the saved width setting afterwards.